The Basics library no longer builds against the current kernel. The touch-gesture base class still uses the old touch-group member name and its own local gesture-mapping enum, which now clashes with the one the rest of Basics uses. It also imports kernel namespaces that are unused or gone, and its Vector types are probably ambiguous. Please bring it in line with the new touch-group and gesture-mapping types so the library compiles, while keeping the default touch-group filter and the handling of old saved scenes unchanged.

Today the gesture base declares its own GestureMappingType enum with Excluder and ObjectSpace. It builds its touch-group filter from TouchGroup.TouchGroup1, both in the constructor and in the deserialization path for versions below 4. Elsewhere in Basics, code now names Zalrafen.Basics.TouchGroup and Zalrafen.Basics.GestureMappingType, including a None member that the local enum lacks. The excluder now uses TouchGroup.ALL. So the local enum has to go, or it will clash with the shared one. TouchGroup1 becomes TouchGroup.Default. I also drop the Physics and Scripting usings, which this file no longer needs. I alias Vector2, Vector3 and Vector4 to SlimDX, because another imported namespace probably now brings in a type with the same name.

I could keep the old enum and convert between the two types, but that leaves two definitions of one concept. Switching to the shared type is cleaner. Anything that still refers to Excluder or ObjectSpace needs a look, so I can confirm the shared enum covers those uses.

The main risk is serialization. The filter is stored as a raw int in a VInt32, so TouchGroup.Default has to have the same integer value TouchGroup1 had. Otherwise saved scenes would silently change which touches they accept. The path for versions below 4 still sets the "TG" late-data flag, and the excluder still reads it and overrides the filter with ALL. The excluder's comment still mentions TouchGroup1 and should probably be updated. Tests should check three things: a new gesture's default filter has the old integer value, a version-3 scene loads with that same value, and an excluder loaded from such a scene ends up with ALL.